The menu background setup in the startup GUI patch has some leftover noise. Several image lookups reach the GameObject through a doubled `.gameObject.gameObject` chain. The WorldModifiersBkgImage color is also assigned twice in a row with the same value. Neither causes visible harm, but both make the code harder to read and invite copy-paste errors in the other patches that repeat these patterns. The background images, their transparency, and how skins layer on them should all look and behave exactly as they do now. The only goal is cleaner, non-redundant assignments that are easy to keep in sync across patches.

Right now the startup GUI postfix looks up most menu backgrounds by path under `__instance.gameObject.transform`. It stores each Image on a static field of MinimalUIPlugin and then sets each Image's color to `AlphaElement.Value` before any sprite is applied. Three of those lookups, StartGamePanelBkgImage, RemoveWorldDialogImage and NewWorldDialogImage, go through `.gameObject.gameObject.GetComponent<Image>()`. A GameObject's `gameObject` property returns itself, so the second hop does nothing. WorldModifiersBkgImage has its color set twice in a row to the same value, and the second assignment overwrites the first with an identical value.

I'll collapse the double hop to a single `.gameObject` and drop one of the two color lines. Neither edit changes which object is found or what color it ends up with. I'm not touching the `Find` paths, including the odd spelling in "CusomizationPanel", because those have to match the real hierarchy. I'm also keeping the order of color-then-sprite, since the comment says the transparency depends on it. Removing `.gameObject` entirely and calling GetComponent on the Transform would also work, but that is a wider style change than I need. Keeping one `.gameObject` matches the neighbouring lines in this method.

The same patterns show up elsewhere, and I'll fix them in the same pass so the patches stay consistent. There is a second copy of the startup setup with the same doubled hop and duplicate WorldModifiers line. The inventory and texts-dialog Awake patches use `comp.gameObject.gameObject` and `item.gameObject.gameObject`. In the store patch, two null locals are passed into Compatibility and a stray `;;` sits after the background color assignment. Passing `null` directly behaves the same, since Compatibility receives the images as parameters and the caller's locals never change. In every case the edit only removes redundancy.

No logic changes, so a test would only confirm behaviour is unchanged. After the setup postfix runs, each of the static Image fields should be non-null, and each should carry `AlphaElement.Value` as its color before any custom or JC sprite is applied. If any `Find` path fails, the lookup still throws the same way it does now.